In the operator properties window, pressing Refresh after a refresh has failed does not bring the operator back. This happens, for example, when the server stopped or the connection was reset. Even once the server answers again, the window does not show the operator's current details. The user has to close and reopen the properties to see them. After a failed refresh, the next Refresh should read the same operator again without raising another error and show its current values, such as an updated e-mail address.

The operator data load, which takes a name and an id, resets its state at the start of its try block. It sets m_new from whether the name is empty, forces m_id to 0, clears m_name, m_email, m_net and m_pager, and sets m_enabled to true and m_days to PagerWorkingDays.AlwaysActive. When the sp_help_operator read then throws, the object is left holding that reset state. The id it was asked to load has been thrown away. The next Refresh probably works from m_id, so it now asks for operator 0 instead of the real one. That would explain why the second attempt fails or shows nothing, even though the server is fine again.

The smallest fix is to keep the id the caller passed. The reset should assign m_id = id rather than 0, so a failed read still remembers which operator it belongs to. I don't want to restore the old state in a catch block or skip the reset on failure. Clearing the other fields is still right for a fresh load. Only the identity should survive the failure. For a new operator (empty name), the caller probably passes 0 anyway, but I should check that call site.

The test opens the properties for "DBA Team" and keeps the original sp_help_operator handler. It replaces the handler with one that throws error 10054, "The connection was reset by the server.", then clicks Refresh and checks that this message appears in a modal. Next it restores the handler, changes the operator's email_address to team@example.com, and clicks Refresh again. It asserts that no modal appears and that tbEmail shows the new address.